The member-site list pages for products and job postings cannot show anything: their paged-list and record-count data calls throw "not implemented". They need to return one page of a member's records in the current language, optionally narrowed by category IDs and a partial title match. Pages are numbered from 1, and each list has a stable ordering. The record count must honour the same filters as the page so that paging stays consistent.

The product and invite-info services need a paged select and a matching count, and both are driven by a Hashtable of conditions from the page. Building that WHERE clause separately in each service would let the count and the page drift apart. So I'll add a shared `Where(Hashtable, List<SqlParameter>)` to this helper class, next to the existing parameter-building code. It always emits `UserInfo_ID=@UserInfo_ID AND LanguageVersion=@LanguageVersion`, so callers must always put both keys in the table. If either is missing, a parameter will be absent. Title is only added, as `ILIKE` with the value wrapped in `%`, when it is non-empty after trimming. Any other key that parses to an int greater than 0 becomes an equality condition named after the key. Zero, blank or non-numeric values are skipped, which matches how the pages pass "no category". The key text goes straight into the SQL as a column name, so callers must supply only real column names.

`Page` takes the order clause from the caller, since products sort by `OrderNum` and invites by `AddDate`. It appends `LIMIT`/`OFFSET` as parameters and clamps the page index with `Math.Max(pageIndex, 1)`, so page 0 or a negative page returns the first page. Tests should check that: page 1 has offset 0 and page n has offset (n-1)·size; empty Title and zero IDs add no conditions; and the count and the page produce the same WHERE.